Where the merge job sets up its working folder from the original file, the names are misleading. The value used as the working directory is called as though it were a filename, and outputs that are never used are still named. The code should read plainly, with behaviour unchanged.

The code first gets the original file from Job_In and calls Filename on it, which yields three strings. The first is assigned to work_dir, but it is named Filename_VanillaMain. It is unclear what that name means, and it suggests a file name rather than a folder. The other two outputs, Ext and FullName_OriginalFile, are declared but not used in the part of the method I'm touching. I should still check that nothing further down reads them before I drop them. Since the first output is what sets work_dir, it is probably the containing directory, so I'll name it directory and discard the other two with out _.

This is only a rename. The same output still goes into work_dir, and the branch lookups that follow are untouched, so I don't expect any behaviour change. I'm not switching to a different Path accessor because that could change what work_dir holds. A test only needs to confirm that work_dir still comes out as the same folder as before for a sample originalFile.